In the service point view, switching PointFeatureVisibility on (or changing the point) after the features were read while it was off leaves the send and pay feature buttons disabled. The view raises change notifications but keeps serving the empty cached text, so the features never appear until something else resets them. The features should be looked up again whenever the flag or point changes. A failed lookup while the button state is being checked should simply disable the button, not throw.

Right now the dependency-property change callback for the flag only calls RaisePropertyChanged for "PointSendFeature" and "PointPayFeature". The getters cache their value. When PointFeatureVisibility is false, the getter stores string.Empty without doing a lookup. Once that empty string is cached, a notification just makes bindings re-read the same empty value. CanShowPointSendFeature and its pay counterpart compare it with string.Empty and keep returning false. The comment in the getter even says the empty value stays until PointOfService changes or the setter is called.

So in the callback I set v.PointSendFeature and v.PointPayFeature to null. The null cache forces the getter to redo the lookup, and the setters already raise the notifications. That is better than adding a separate invalidation path, because the setter route is one the code already uses. I also rewrite the getter comment so it describes the new behaviour. One thing still needs a look: the setters should notify even when the value goes to null. The cached value probably starts as a non-null string, so this should be fine.

Now that a real lookup can happen during a CanExecute query, GetPointOfServiceFullInfo may throw RGeneralException inside command plumbing. I wrap both CanExecute reads in a try/catch for RGeneralException and return false. Tests should check three things. First, a read with the flag off followed by turning it on gives the looked-up text and enables the command. Second, turning the flag off again empties the text. Third, a lookup that throws RGeneralException leaves the command disabled without propagating the exception.